The sword weapon script doesn't build. It imports namespaces the project no longer provides, and its networked impact handling relies on a record of the previous impact that it never declares. It should compile and replay hits the same way the other weapons do.

Right now the sword pulls in Items.DialSystem and Weapons.Metadata. As far as I can tell nothing it uses lives there anymore. MagicBookBase is moving off ItemInterpreter onto WeaponGenerator, so those imports probably only cause resolution errors and can go. The sword's impact-sharing code probably also compares against or stores a previous NetworkImpactInfo. MagicBookBase and FlailBase each keep that in their own private _prevNetworkImpactInfo, so I'll give the sword the same field rather than inventing a different scheme.

NetworkImpactInfo is a class that weapons fill in place. If I left the field unassigned, it would be null on the first impact callback, especially on a peer that has never seen a hit. So I'll initialise it to a new instance. Because it's a reference type, I still need to check that the sword copies fields into the previous record rather than assigning the networked instance to it. Otherwise the two would alias and every change would look like no change.

A test should pin down two things: the project compiles, and a remote peer's first replayed sword hit neither throws nor gets skipped.